SendAll gives up and returns false when it is used on a non-blocking socket whose send buffer is momentarily full, even though the data could be sent a moment later. It should keep waiting until everything is sent and fail only on real socket errors. The test should prove this with a large transfer.

Today SendAll loops over send() and returns false as soon as send returns -1. On a non-blocking socket, a full send buffer makes send return -1 with WSAGetLastError set to 10035 (would-block). That is a temporary state, not a failure, so a large transfer aborts partway through. I handle this inside the existing loop. When the error is 10035, I sleep briefly, about 10 ms, treat the attempt as zero bytes sent, and retry. Any other error still returns false. Leaving num2 at -1 would corrupt the pointer and count arithmetic, so zeroing it is required. I prefer this to switching the socket to blocking, because callers may want a non-blocking socket.

The current HostTests round-trip uses a blocking client and only 200000 bytes, so it never reaches would-block. I make the client non-blocking and raise the payload to 4000000 bytes so the buffer fills. A sleep of 100 ms before ReceiveAll lets the sender run ahead. The sender shuts down its send side after SendAll, which probably keeps the receiver from hanging if something goes wrong. The test checks that both calls succeed and that the received bytes match.